The line-drawing controller no longer compiles against the current project. It imports a UI package namespace that is not available. Its grid-cursor call uses argument names the cursor manager does not accept. Other code expects it to track the current line segment. It should build again without changing how the cursor behaves.

Today `LineDrawController` imports `Michsky.UI.Reach`. Before removing the import I need to check that nothing else in the file uses a type from it. The grid-cursor call in the shape-tool path passes `hideOriginal: true, hideTarget: true, follow: CursorManager.FollowMode.Snapped`. `OverlayLine` is moving to `modeFollow:`, so `follow` is probably no longer the parameter's name, and the two hide flags may have been renamed too. I could chase the new names, but passing the arguments by position sidesteps that. The catch is that positional arguments depend on order. I have to confirm in `CursorManager.SetGridCursor` that mode, size, the two hide booleans and the follow mode come in exactly that sequence. Otherwise the flags could swap without any compile error.

Other code references a per-controller segment from the older segment-button design. I'll add a hidden public `LineSegmentScript` field for it, which also needs `LineSegmentScript` to exist in the project. The test is a clean build, plus a check that entering this mode still gives a snapped cursor with both visuals hidden.